When a user finishes an outbound customs declaration, the form immediately marks it finished on the server, with the current user as finisher and today as the finish date. There is no chance to review it, choose other values or back out, so a stray click cannot be undone from this screen. Finishing should first open a confirmation step for this declaration. If the user confirms, the finisher, finisher name and finish date shown on the form should match what was recorded. If the user cancels, the form should stay as it was. Separately, the "引用" (quote) toolbar button should open its menu of quote sources.

Right now the finish branch builds a request for "Ft_OutCustomsDeclaration_Finish". It adds a QueryCondition table holding CustomsDeclarationMainID, BillType, Finisher (StaticVariable.OperationUserCode) and FinishDate (StaticVariable.NewDateTime as a short date), then calls the web service's Execute. On success it writes the operator's code, name and today's date into the Finisher, FinisherName and FinishDate controls. On failure it shows the exception message. The user never sees or confirms any of this, which is the problem.

I'll move this step into a small modal dialog, Ft_OutCustomsDeclarationFinish. The edit form passes it the main ID and bill type and then reads back sFinisher, sFinisherName and sFinishDate. The server call and its error message probably belong inside that dialog too, so the edit form only cares about the outcome. I'll use sFinisher being null as the signal that nothing was recorded, rather than checking the DialogResult. That way a cancel, a close from the title bar or a failed server call all leave the three controls untouched, and only a real success changes them. Keeping a confirm-only prompt and still stamping the current user would be simpler, but it wouldn't let anyone correct the date, and a dialog that owns the whole step is easier to test on its own. ToolStateData and BrowseOperation still run in every case, so the toolbar state gets refreshed either way.

The quote button has QuoteMenu assigned as its DropDownMenu but keeps the default button style, so the toolbar never opens that menu. Setting ToolBarButtonStyle.DropDownButton fixes that, and ImageIndex, Tag and Text stay the same. The new dialog also needs the ID and bill type to reach the server with the same names the old condition table used. The service side probably still expects Finisher and FinishDate, and I should check that before relying on it.

The tests drive the forms through the UI helpers and answer modal dialogs from a timer. They should check three cases. Confirming finish fills all three controls with what the dialog recorded. Cancelling or closing the dialog leaves them empty and leaves the stored declaration unfinished. A server failure shows its message and also leaves them empty. A further test should check that the quote button's style is DropDownButton and that its menu is QuoteMenu.